The X axis ignores its saved speed settings. Whatever minimum speed, maximum speed and acceleration time are stored in the parameter file, X always starts at fixed defaults, while Y and Z load their saved values. X should load its saved values too, so they persist across restarts.

In the startup code, after DvcQTA.DeviceSettings is assigned, an actSpeed array of three QTAK.StageSpeed objects is built. Entries 1 and 2 read Minimum, Maximum and WaitTime from data[1, 13..15] onward. Entry 0 is hardcoded to 500, 3000 and 100, which are the same numbers as the StageSpeed field initialisers. So anything saved for X is ignored at load. The layout continues in groups of three, which puts X's triple at data[1, 10], [1, 11] and [1, 12], just before Y's. I'll parse those three with int.Parse, the same way the other axes are parsed, rather than keep defaults or add a special case for X.

A malformed cell will now throw, the same as it already does for Y and Z. Whatever error handling surrounds this load probably covers that, but I should check. The save path and the speed dialog probably need to write index 10 onward consistently. A test should write custom values such as 700, 4000 and 150 into rows 10–12 and assert that StageSpeedSetting[0] comes back with those values. It should also save and reload to confirm the values round-trip.